The PvP result screen no longer builds. After a fight it awards XP per round, using a win or loss category, and it picks a robot snapshot size: a large card for one-vs-one and small thumbnails for team modes. Both lookups name enum members that the current XP-category and snapshot-type enums do not appear to define. The screen should compile again and keep the same behaviour: win XP for a won round, loss XP otherwise, and the right snapshot size for each mode.

In the result flow, each entry of m_listResult is checked against 1. A match counts as a win; any other value is a loss. Steel is added through GetFightSteel, and UpdateXp is called with UserLevel.eXPCategory.CompeteWin or CompeteLose. Further down, the snapshot type is set to eSnapshotType.LARGE in ONE_VS_ONE mode and SMALL otherwise, then passed to Utility.GetRobotSnapshot. None of that logic is wrong. The problem is that these member names probably no longer match the enum definitions, so the file fails to compile. Other files show the same thing: the opponent selection screen uses yet other names for the same large-or-small choice, and the potion, deal-type, button-mode and login-screen references also need updating.

The fix I want is to point at the members the enums actually declare: PVP_WIN and PVP_LOSE for XP, and PORTRAIT and ICON for snapshots. Re-adding the old names as aliases would leave two names for one meaning. I am leaving the win test (== 1), the steel call and the mode test exactly as they are. One thing I still need to check in the enum definitions is that PORTRAIT really is the large one-vs-one card and ICON the small thumbnail, and that PVP_WIN and PVP_LOSE are the PvP XP categories. A wrong pairing would compile fine but show the wrong image or award the wrong XP. A test should cover three things: a result of 1 gives win XP, any other result gives loss XP, and the snapshot type follows ONE_VS_ONE versus the team modes.